The options/settings form in RalneVo.TaltaNo has built up dead state. It declares fields that nothing reads or writes: leftover palette and OLE tab controls, Up/Down buttons, an image list, a few flags and counters. It also imports namespaces it no longer needs. These leftovers cause compiler warnings, suggest features the form no longer has, and keep a dependency on old shared libraries. I want them gone from this form, and from the sibling forms being tidied alongside it. The form must look and behave exactly as it does today.

The form's field block declares items that nothing uses any more. These include `nRow`, `isLoad`, `bCanWrite` and `isOleChanged`, plus the TAB02 palette fields `nBtnPalette`, `locPaletteDB` (an array of `SETBUTTON_SET`) and `itemBtnName`. It also declares controls that are never wired up: `tabOle`, `btnUp`, `btnDown`, `propPalette`, `picPalette`, `imgSector` and `lstPalette`. The usings for `Common`, `CommonSet` and `PrinefenDataManager` probably only serve that old palette state, with `SETBUTTON_SET` most likely coming from one of them. The likely cause is that the palette editing and the OLE property tab were reworked or dropped, and their declarations stayed behind. The compiler flags such fields as never used, or as assigned but never read.

I'm deleting them rather than suppressing the warnings. Warning pragmas would keep misleading declarations in the class. Wiring the controls back in is not wanted, because no feature needs them. Some fields stay and must keep working as they are: `isPaletteChanged`, `isTabsChanged`, `nCol`, `lstSector` and the rest. Removing the using directives is only valid once the last type from those namespaces is gone. After deleting the fields I'll let the build confirm that nothing else in the class still needs `Common`, `CommonSet` or `PrinefenDataManager`.

The main risk is the designer. A control field counts as unused only if `InitializeComponent` never instantiates it, adds it to a `Controls` collection, sets its properties or hooks its events. Designer code often uses controls through `this.btnUp.Click +=` or `SuspendLayout` calls. So before deleting each control I'll search the whole partial class for it, including the designer part and the resx entries. A stale resource entry such as an image stream for `imgSector` won't break the build, but it is clutter worth removing too.

One loose end is the summary comment above `nCol`. It still describes `nRow` and `nCol` as a pair. Once `nRow` is gone the comment names a field that no longer exists, so its wording needs another look. The same kind of cleanup happens in the main window, the sheet form, the text tool form and others. There, unused ribbon and dock items, an unused default constructor for `frmToolText`, and unneeded DevComponents and CadOpti usings are dropped. I'll check each of those the same way and not assume any of them is dead.

The check is mostly at build level. The solution has to compile with the unused-field warnings for these names gone and no new errors. On the behaviour side, the form should still open, and each tab should still show the same controls. Saving should still respond to the change flags that remain. If there is a smoke test that opens and closes the form, it should pass unchanged.